Music does not follow the scene. When a level starts from the map, the menu music keeps looping, and leaving a level back to the menu leaves the wrong track playing. The menu music should stop when a level's music starts, and come back when the player exits the level. Several menu tests also exercise achievements and sounds only through direct service calls or through roundabout navigation. They should instead check real play: building traps in a level completes the ten-traps achievement, and saved volumes are in effect right after a restart.

Today SoundController.Awake assigns itself to the static runtime, marks its game object DontDestroyOnLoad, and calls Init. The existing comment says a later instance replaces runtime and clears the static pools. Each level probably brings its own SoundController, so a new instance takes over runtime when a level loads. The earlier instance is never destroyed, though. It survives loads because of DontDestroyOnLoad, and its audio sources keep playing. That is why Menu_Music_0 is still looping next to the level's Game_Music_0.

The fix belongs in Awake. Before taking over runtime, if runtime is set and is not this, I destroy runtime.gameObject. The old controller and the music it owns go away together. The `runtime != this` guard matters because Awake could run on the object that is already runtime. The opposite approach, keeping the first instance and destroying newcomers, does not fit here. The comment already sets "later wins" as the rule, and the level's controller has to own the level's music. Muting the old sources without destroying them would leave stale objects piling up across loads. I also extend the comment so the next reader knows an earlier controller is deliberately destroyed.

The map test becomes MusicFollowsTheSceneAndButtonsPlayTheirSound. It starts on the map with TutorLevel1=1 so the first level can start without the tutorial getting in the way. It keeps the checks that menu music loops and that the button sound plays once. Then it resumes, picks LevelButton_01, starts, waits, and asserts Game_Music_0 plays and Menu_Music_0 does not. After btnPause, btnExit and a wait, it asserts the reverse. The old "wait 1, button no longer playing" check goes, since the flow now moves on. In the options test, the saved volumes are checked right after Restart. Only then does it click Play and open options to read the slider, instead of first going through Play, options and Resume.

The achievement test stops calling Activate for set10traps in a loop. A new test, BuildingTheTenthTrapCompletesSet10Traps, seeds set10traps_count=8, starts level one, and builds a trap on Cell_7_14. It then expects the count at 9 and the flag still false. A second trap on Cell_5_7 should set the flag. That ties the achievement to real building, not just the service. The cell names and the btnTrap/btnApprove flow are my reading of the level, and the first run will confirm them.

The remaining achievement test now uses killBoss only. After one activation the flag is set. After a restart and a second activation, killBoss_count should still be 1, so a completed achievement is not counted again. It still opens and closes the achievements window. What needs a look is whether destroying the old controller during a scene load breaks anything holding a reference to its sources. The round-trip music test is what pins that.